Public speaker sharing emails use the wrong assignment fields. Public talks are found by who a talk is assigned to rather than by its type. Hospitality and local public talks are both read from a generic weekly-meeting type, so the host block and the local-talk notes can pick up the wrong record. A field service group host is taken from the group's elder rather than its overseer. The "notes" list can show an empty name for visiting speakers. Special filter 13 pairs recipients by an assignment ID instead of by congregation. Each lookup should use the proper assignment category.

Several lookups here key off the wrong field. The weekly talk search, the open-Saturday check and the speaker half of the host/speaker text all test `x.AssignTo == AssignToTypes.PublicTalk`. `AssignTo` describes the kind of assignee, a person or a field service group, as the host branch shows with `AssignToTypes.Person`. What the assignment is belongs in `Type`. I compare `x.Type == AssignmentTypes.PublicTalk` in all three places. I keep each existing date comparison as it is: the talk search matches `x.Date.Date` to `endDate`, and the Saturday check still compares `x.Date` to `saturday.Date` without truncating the stored value.

`AssignmentTypes.WeeklyMeetings` carries two different meanings. `BuildAssignmentText` and the notes list use it to mean a public talk given here, where the congregation comes from `HelperMethods.CreatePublicSpeakerCongregation`. The host text uses it to mean hospitality. Because one value stands for both, a Saturday with both records can return the wrong one from `FirstOrDefault`. I split the uses. The congregation branch and the notes filter check `LocalPublicTalk`, and the host lookup checks `Hospitality`. I rewrite the comments so they no longer say "weekly meeting".

For a group hospitality assignment, the host is currently `group.ElderID` resolved in `PersonsListHere`. The intended host is the group's overseer. I find that person with a predicate built from the group, rather than relying on a single ID stored on the group record. If the group has no overseer, `host` stays null and no host block is written. The two newlines after the host section are still added, and the final trim removes them when nothing follows.

The notes list keeps assignments that have a `UserID` above 0 or a non-blank `VisitingSpeakerName`. Even so, `GetSpeakerDisplayName` receives only the user and congregation IDs. For a visiting speaker with no user ID, it probably has no name to show. I pass `NameFormat.FullName` and the assignment itself so the visiting name can be used. I still need to confirm that overload's fallback order.

Special filter 13 currently matches filtered entries whose `IDSource` equals the email's `AssignmentID`. Recipients in this list should pair by congregation, so I compare `CongregationID` on both sides. Several emails can now map to the same entry, and the existing `Contains` check already prevents it being added twice. Cc and Bcc emails stay excluded by the `Where` clause. `UpdateSelectedEmailDetails` calls a data service method with the unclear name `gyi`. I switch it to the readable email-log read. I need to check that it takes the same display value and returns the same details type.

The other files change alongside this one. The schedule builder switches from `EmailReportType` to `EmailAssignmentDutiesTypes`, and the person filters pass the new duty types. Any remaining code that treats `AssignTo` as a talk category, or `WeeklyMeetings` as hospitality or a local talk, needs a search and the same fix.

Tests should cover these cases:
- A public talk stored with `AssignTo` set to Person is still found by the weekly search and the host/speaker text.
- That same talk blocks its Saturday from the open list.
- A Saturday with both a hospitality and a local public talk record shows the hospitality host.
- A group host resolves to the overseer, not the elder.
- A visiting speaker with no user ID gets a name in the notes list.
- Filter 13 picks recipients by congregation, with no duplicates.